In the form designer, the selection frame is placed in front of everything when it gets a parent. On Mono, child controls stay rectangular, so the frame hides the selected control and takes its mouse clicks. The selected control should stay visible and clickable while it is selected, including after bring-to-front or send-to-back.

Today Selector.OnParentChanged calls BringToFront whenever it has a parent. The frame is meant to be a ring with its middle cut out, but Mono keeps child controls rectangular, so the whole frame covers the bound object and swallows its mouse input. The z-order command in ModDesign copies the same approach: after moving an object it calls o.Tag.BringToFront() when bringing to front, and does nothing with the frame when sending to back, so the frame can end up on the wrong side of its object. Instead of keeping the frame on top, I'll give Selector a Friend method, PlaceBehindObject, that puts the frame at the z-order slot directly behind its bound control. The frame sits behind its object, and nothing else gets between the two.

The method does nothing if there is no parent, if m_BindingObject is not a Control, or if that control lives in another parent. SetChildIndex shifts the other indices, so the target index depends on which side of the object the frame starts from. If the frame is currently above the object (lower index), it takes the object's index. Otherwise it takes that index plus one. OnParentChanged calls the method, and so does the z-order command for both directions, but only when o.Tag really is a Selector. A test should check that after adding the frame, and after each bring-to-front or send-to-back, the frame's child index is exactly one more than its object's.